In the report designer, redoing a component removal can clear the wrong data bindings. When the control's diagram item has been re-created since the first run, the redo step reads invalid bindings from the old, stale control rather than the live one. Redo should act on the current control so undo/redo stays consistent.

The redo lambda already resolves the live objects through the finders: control1 comes from ControlFinder.FindItem() and removedComponent1 from RemovedComponentFinder.FindItem(). But the bindings are still read with control.GetInvalidDataBindings(removedComponent1), using the control captured when the action was first recorded. The existing comment admits this depends on that instance staying live. When the diagram item has been re-created, for instance after an undo that rebuilds it, the captured control is stale. Its bindings get their DataSource nulled while the live control keeps its invalid bindings.

The fix is to call GetInvalidDataBindings on control1, matching how the component is already looked up, and to update the comment. The later undo finds bindings again by property name through DataBindings[property], so it probably needs no change, but I'll check it resolves against the found control too. A test should remove a component, undo, force re-creation of the control's diagram item, redo, and assert that the live control's invalid bindings have a null DataSource.